A test that exports a document to Gwyddion Simple Field format checks only the header. The program deletes its temporary .gsf file about five seconds later on a pool thread. If the test host exits first, Mono aborts that thread and its error box stalls the run. The test should wait for the cleanup and confirm the temporary file is gone.

Right now the test reads the exported header, asserts the "Gwyddion Simple Field 1.0" start line and the XRes=4 and YRes=3 entries, then closes the form. The program keeps a temporary file in the temp directory and removes it about five seconds later on a pool thread. When the test run finishes before then, Mono aborts that thread at process exit, the deletion fails, and its error box blocks the host. So the hang comes from the timing of cleanup, not from the export.

I'll build the expected temp path the way the program probably does: the temp directory plus the document's file name from doc.Text, with the extension changed to .gsf. That naming rule still needs a check against the code. Then I'll poll for up to 200 rounds of 50 ms, about ten seconds, which is enough headroom over the five-second delay. After that I assert the file no longer exists, and only then close the form. That pins down that the temp file really gets removed.